After the team walks through a door into the next room, keyboard arranging does not work there. The arrow keys should pick the next unit in that direction, W/A/S/D should move the layout's cursor, and Enter should send the picked unit to that cell. Keyboard players need the same arranging in every room, not just the first.

The navigator's "force-default" command routes the default state's keys to a layout. Today SessionLoader issues it once while loading, before the session begins. When a room is entered, C_Rooms commits the model but never hands the keys over again. So the keys probably stay bound to whatever layout held them first, and the new room's layout gets no arrow, W/A/S/D or Enter input. I plan to issue "force-default" with the "Default" state at the end of room entry, after model.Commit(), so the new room's layout receives the keys the same way a return to that state gives them. In SessionLoader I'll move the call after Begin and the _began/_result subscriptions, so it runs against a session that already exists. It's worth checking that firing the command during a fight or teleport doesn't steal focus from another state.

The test enters a neighbouring room with no fight. It taps DownArrow and asserts that a different unit lying lower is picked. Two D taps should move layout.selectedPosition two cells right. Enter should place the unit there. Finally it waits for the team to settle and confirms the team is still in that room.